Two annotation bugs need fixing. First, setting an annotation's modified date does not round-trip: the value is written under one key but the ModifiedDate getter reads another, so a date that is set never comes back. Second, when a drawing is mapped into an annotation rectangle, it lands in the wrong place whenever its bounding box does not start at the origin and the scale is not 1.

The ModifiedDate getter reads "/M" through CleanPath, while the setter stores the string under PdfNames.ModDate. So after a set, the getter still returns the old or empty value. The `value != ModifiedDate` guard then compares against stale data, and the dictionary picks up a second, unexpected entry. I'll make the setter write PdfNames.M, the annotation key the getter already reads. I won't switch the getter instead, because "/M" is the key the rest of the read path relies on. A test should set a date and read back the same value. It should also check that a repeated set of that value is skipped by the guard.

In the drawing placement, scaleX and scaleY map BBox width and height onto the rectangle. The offset subtracts values[0] and values[1] without scaling them. That is only exact when the BBox origin is zero or the scale is 1. Because the scale is applied to the coordinates first, the origin has to be multiplied by scaleX or scaleY before it is subtracted. A degenerate BBox already gets a scale of 0, which still gives an offset of left or bottom. A test should use a BBox with a nonzero origin and scale not equal to 1, and assert that the corners land on the rectangle.